When someone creates a new person's entry on this form and starts the account calculation, the calculation never builds fresh rows. Instead it fails with the calculation error whenever the person has no existing old-calculation record. New entries should go through the "add" calculation path. When no old-calculation row exists yet, one should be created for that insurance number and the annuities sum recorded on it, so new people can be calculated and saved.

In Load, the new-entry branch hides the print item, relabels save as "保存新增信息" and seeds default dates, but it sets `type = false`. The comment in StartAccount admits that both branches of Load leave type false. So the `if (type == true)` block that builds fresh rows from `personnelBo.GetDs()` is never reached, and a new entry is treated like an existing one. The fix here is to set `type = true` in that branch so StartAccount takes the add path. The other branch of Load probably already leaves type false on purpose, and I leave it alone.

The second problem is the assignment `oldCal.Tables["OldCalculateMeasure"].Rows[0]["AnnuitiesSum"] = annuitiesSum`. It sits outside the row-count check, so when there is no old row it throws, and the final catch shows the calculation error. I move the write inside the existing-row branch as `oldRow["AnnuitiesSum"]`. In a new else branch, I create oldCal from `oldCalBO.GetDs()` if it is null, add a new row keyed by `personNumber`, and store annuitiesSum there. I prefer this to guarding the Rows[0] access and skipping the write, because a new person actually needs that row persisted. Someone still needs to check that GetDs returns a table whose required columns beyond InsuranceNumber accept defaults. A test should cover a new entry with no prior old-calculation record: no error, exactly one row added with the right insurance number and annuities sum. It should also confirm that an existing record is updated in place.